The Taberdic import test never checks salon floor plans. Taberdic keeps each salon's plan as an image file with no extension beside its database. The import copies it into the web folder, and the salon screen reads it from there. Today that web folder path is a hard-coded Windows path, so under Mono the plan likely never lands where the salon screen looks. Nothing would catch that. The import test should include a plan with the salon and confirm the salon screen shows that exact image after import. It should also leave no copied plans behind for later runs.

The fixture built by CrearTaberdic gives base_comun a salon with two tables, but the folder holds no plan file. The frmSalon callback only collects the table names from pbPlano.Controls and closes. Because of that, the import test says nothing about whether importarSalones copies the plan or whether frmSalon finds it. That matters now because both places are moving from a literal "C:\wamp64\www\..." string to a combined path. On Windows the "C:\" segment is a root, so the program folder drops out. Under Mono "C:/" is just a folder beside the program. The test is what should prove the two sides agree on every platform.

I add a plan named plano_1 to the fixture, saved as a PNG with no extension, the way Taberdic stores it. I make it a Bitmap of 64 by 48. In the salon callback I record pbPlano.Image.Size and assert it equals New Size(64, 48) next to the table check.

I check the size rather than just a non-null Image because an unusual size shows this imported file was loaded. Any other image that happened to be in place would not match. If no plan is found and Image is Nothing, the callback throws, and that failure is fine too.

The copied plan stays behind after the test. I delete the emp_1 folder under Datos, www, MilaLia, archivo in the Finally block, guarded by Directory.Exists, so a failed import does not break cleanup. That path probably matches NOMBREAPP and the folder the combined path resolves to under the test setup. I still need to confirm that Datos really is that root on both platforms, or the cleanup will silently miss. Deleting it keeps a stale plan from a previous run from making this assertion pass on its own.

I also update the fixture's comment to mention the plan. No other changes to this test are needed.